The tone-mapping settings dialog and the Parameter factories set the limits for strength, brightness (Lum), saturation (Gamma) and fill light from context properties whose names have nothing to do with those limits, such as SpareIntA, DefaultPreviewSizeA and DefaultValueC. This makes it hard to see which bound applies to which control and easy to mix them up. The limits should be clearly tied to each parameter, and the ranges should still match between the dialog and the result window.

The dialog currently sets the strength spinner's range from context.SpareIntA to context.DefaultPreviewSizeA. Brightness uses DefaultOffsetA to DefaultValueB, saturation uses SpareIntB to DefaultValueC, and fill light uses SpareIntC to DefaultValueD. The comment says these limits are meant to give the same values as Parameter in a result window. The Parameter factories CreateStrength, CreateGamma, CreateLum and CreateFillLight read the same properties, passing maximum and then minimum. Because the names are unclear, the only way to tell which pair belongs to which control is to compare the two places by hand. Saturation and Gamma share a pair, and so do brightness and Lum, which adds to the confusion.

I plan to expose the bounds on the context as MinimumStrength/MaximumStrength, MinimumLum/MaximumLum, MinimumGamma/MaximumGamma and MinimumFillLight/MaximumFillLight, and use them in both places. I am not adding extra aliases next to the old names, because that leaves two names for one value. The context class and any other readers of the old properties also need updating, and I still need to check where else they are used. The values must stay the same so nothing changes for users. A test should check that each spinner's Minimum and Maximum equal the matching Parameter's min and max, and that they keep their current values.